The PdfSyntaxHelper methods that escape and unescape PDF names are called SaveToolbar and DisposeSymbol. Those names say nothing about what the methods do, so every call site that reads or writes a /Name, font name or colorant is misleading to read. Give them names that describe their job.

In this annotation's name property, the getter reads /Name with a "/" default, drops the leading slash with Substring(1), and passes the rest to PdfSyntaxHelper.SaveToolbar. The setter builds a PdfCosName from "/" plus PdfSyntaxHelper.DisposeSymbol(value) when the name is not a recognised one. Going by how they are used, SaveToolbar decodes a PDF name and DisposeSymbol encodes one, so UnescapeName and EscapeName are the honest names. I am only renaming, with no change in behaviour. I keep the default "/" and the Substring(1) as they are, and I also keep the branch that stores recognised names verbatim.

The helper is shared, so every caller moves together. That means the other annotation classes, the Type 1 font descriptor code, the separation and DeviceN colorant code, the structure role mapping with its two-argument overload, the MIME subtype property, and the doc comments that mention the old names. I still need to check whether the helper class itself or any of the files not covered here call the old names. Existing tests should pass unchanged. A round-trip test pins it down: a name with spaces or delimiters comes back the same after escaping and unescaping, and a missing /Name reads as an empty string.